After a jewel is used up in a growth operation and the direction panel is dismissed, the jewel admin screen's list still shows the consumed jewel. The list should be refreshed so that only jewels the player still owns are offered.

Today, in the growth test, a jewel (6006) is used up, the direction panel is dismissed by clicking its BgCollider, and the net data correctly drops the jewel. The panel's JewelryWarpcotent list, however, still holds the Common_JewelSimple entries built before the operation. Probably nothing refills it once the direction panel closes, so a consumed jewel stays selectable and picking it would point at data that no longer exists. The fix I intend is to have the screen set its sort again when it regains control after the direction panel, since setting the sort is already what refills the list. That is better than deleting single entries by hand, because any other changes, such as the raised superGrade on 6005, get picked up by the same refresh.

Whether the sort-setting path reads fresh data from kNetData still needs a look. The test should check, right after the dismiss click, that the list has no Common_JewelSimple children. It should also check that OnEscape still brings back the JEWEL_ADMIN_PANEL.